In the report designer's error handler, when the missing PRC_CLR_GET_ACTIVITIES procedure is repaired, the call's Boolean result is stored in a local variable that nothing ever reads. That leaves dead code and a likely unused-variable warning. The repair should simply run, with the same user-facing behaviour.

The exception handler in frmReportDesigner checks whether ex.Message says the stored procedure dbo.PRC_CLR_GET_ACTIVITIES could not be found. If so, it asks the user whether to fix this now, and on Yes it calls Activities.FIX_PRC_CLR_GET_ACTIVITIES(HostFramework). The result goes into a local Boolean, success, that is never read, so it is dead and probably draws a compiler warning. I could act on the value instead, for example by telling the user that the fix failed or by retrying the query. That would be new behaviour, though, and what FIX_PRC_CLR_GET_ACTIVITIES reports on failure still needs a look before I rely on it. So I will only call the method and drop the assignment.

The Yes/No prompt, the message text and the Else branch stay exactly as they are, and so does the argument passed. Other files are being reworked in the same pass, with new call signatures and qualified names, but this file needs no further edits. There is little to test beyond confirming that it builds and that choosing Yes still runs the fix.